The attendance process can work out which schedule each of a user's shifts has on a date, but nothing writes that result into the user's attendance sheet. The sheet's day rows should get each shift's schedule. Days an operator has already edited should be left alone when asked. On an open roster, a day without a schedule should still get a first-shift row, so punches can be matched to it later.

The schedule lookup returns a per-shift array of schedule IDs, with -1 meaning no schedule. It also tells which shifts already have a sheet row and whether the user's roster is open. The caller needs a companion that turns that into sheet writes. I'll add it beside the existing user helpers in this class and write through clsSQL.Attn_Sheet_UpdateMultiRecord, keyed by user, date and shift number, setting only the ScheduleID column. I'm not writing my own insert or update here. That keeps the sheet's storage rules in clsSQL, though I still need to check that this call creates the row when it is missing.

For each shift index, I skip a negative schedule, except for shift 0 when the roster is open, which gets an empty ScheduleID. I skip a shift that already has a row when isKeepModified is set. The row-existence array may be null or shorter than the schedule array, so I guard its bounds. A null schedule array just writes nothing. Tests should cover these cases: open versus closed roster with no schedule, keep-modified with an existing row, and a mismatched row-existence array.